When the server sends an updated batch of the player's voyages, the client has no way to fold it into its stored voyage list. Each incoming voyage should replace the player's existing voyage for the same captain, or be added if none exists. This keeps voyage state current without duplicates.

VoyagesEntity keeps every voyage in the static collection `all`, and its queries, such as isUnderFire through getEnemyAll, read from that collection. Nothing yet merges a partial update into it. If I simply appended the incoming items, a captain's voyage would appear twice. If I rebuilt `all` from scratch, I could drop voyages the update doesn't mention, including other players' voyages. So I'll add a sync that takes an ArrayList. For each VoyageItem it looks up the current player's voyage by captainId, removes it if present, then adds the new one. The lookup matches both yhid1 against YhEntity.yh.id and captainId, because captain ids alone probably aren't unique across players, and enemy entries must stay untouched.

Edge cases: an item with no previous entry is just added. An empty list changes nothing. Removing inside the loop over the incoming list is fine, since I'm not iterating `all` at that point. Replaced items end up at the end of `all`, so order isn't preserved. The response handler that feeds sync still needs wiring. A test should check replacement, insertion, and that another player's voyage with the same captainId survives.